The Cloud menu item behaves backwards. It shows the cloud identifier while a central unit connection is active, and it shows only a message when there is no connection. It should work the other way round, so users get the correct behaviour for the connection state they are in.

Right now cloudToolStripMenuItem_Click enters its branch whenever LatestConnectionStatus is neither NOT_CONNECTED nor FAILED_TO_CONNECT. That branch reads CloudIdentifier from the DoipTable metadata, checks it against 0L, and presumably formats it with "D9". So the handling that depends on the workspace's cloud identifier runs while a central unit is connected. The intended behaviour is the reverse, and the comment already there says otherwise. The fix is to invert the guard, so the branch runs exactly when the status is NOT_CONNECTED or FAILED_TO_CONNECT. I'll reword the comment so it matches.

The opposite branch probably handles the connected case. I still need to check that it does the right thing once it starts receiving the connected states. Writing the condition as two positive equality checks keeps the same two enum values and makes the intent clearer than a double negation. Any other ConnectionStatus values will now fall outside the branch. A test should walk through every status and confirm which path runs. It should also cover the zero-identifier case and confirm the nine-digit padding, where 12345 shows as 000012345.